The InitFilter code in the poker tournament statistics history reports passes every TLConverter call a named argument, such as values:, dateRange:, tInt:, buyInCost:, attributes: and ids:. That ties each call site to whatever parameter names the converter happens to use. It is noisy, and it gets in the way of reshaping TLConverter, where some helpers are becoming extension methods. The wanted outcome is plain positional arguments at these converter calls. Every filter field must still get the same value as today.

In this per-player report, InitFilter fills the transport filter field by field. It takes the player from the inherited Ids and does not use a login or nickname search. It converts StartDate, EndDate, TourneyTypes, Seats, BuyInCost, TournamentAttributes.States, TournamentIds, HandAttributes.States and PlayerPosition through TLConverter helpers. Each of those calls names its parameter explicitly. The names carry nothing the argument does not already say. They also lock the call sites to names like tInt or buyInCost, which are odd names and likely to change as TLConverter is reworked. In the same rework, GetGamer, GetPlayer and GetUser gain a this receiver.

I am dropping the parameter names only at the TLConverter calls and leaving the rest alone. The calls to Games.GetGameNames(walletIds:) and base.InitFilter(baseFilter:) keep their named arguments, because they sit outside the converter rework. The one overload risk is PrepareGUIDArray against PrepareGuidArray. They differ only in case, and I keep each call on exactly the method it uses now. With one argument, positional binding picks the same overload as the named form, unless some helper has several single-argument overloads whose parameter names told them apart. I still need to check TLConverter for that before relying on the compiler.

The cross-player hand filter and the history report constructor get the same treatment. There I also drop the names from the SetUploadFilterData calls and from the constructor calls other than GamerExplorerLink and base, where the arguments are already in declaration order. A test should build this filter from fixed inputs and assert that players, dates, tournament types, seats, buy-in range, attributes, tournament ids, positions and tags all match what the named-argument version produced.